The input controls and the grid's text-box cell editor stop compiling cleanly once a second type named BorderStyle becomes reachable in their namespaces. The bare name is now ambiguous or resolves to the wrong type. Every place that means the WinForms border enum must build again, and each editor must still come up borderless.

The cell editor hides the inherited property with `public new BorderStyle BorderStyle`, forwarding to base.BorderStyle. Its AttachTo sets `this.BorderStyle = BorderStyle.None`. Both rely on the bare name resolving to System.Windows.Forms.BorderStyle through the using directives. If a type of that name now lives in DataDynamics.SharpUI.Input or in an imported namespace such as DataDynamics.Shared, lookup probably picks it first. Then the property type no longer matches base.BorderStyle and `.None` means something else or fails.

I'll spell out System.Windows.Forms.BorderStyle at each use rather than add a file-level alias. The fix stays local and is obvious to a reader. The property's type has to remain the WinForms enum so the getter and setter still pass straight through to the base. The same bare `BorderStyle.None` assignments on the embedded edit boxes in the other input controls need the same treatment. The check is that the whole assembly compiles and each editor's text box is still created with no border.